The Godzilla attack code checks which gameplay manager is active by way of `CurrentGamePlayManager.Instance`. The active-manager singleton now lives under a different name, so these checks are out of step with the rest of the codebase. The attack flag should still toggle on every map, and the animation and plasma beam should still appear only in the goose chapel.

In this file, `StartAttacking`, `SetPlasmaBeamEndPosition` and `StopAttacking` each test whether `CurrentGamePlayManager.Instance is GooseChapelManager`. Only when that test passes do they drive the Godzilla animator bool, the beam object, or the beam end position. `isAttacking` is set outside those checks, so it changes everywhere. The project is moving singletons to new names: other files switch to `GameSettingsHandler`, `NetworkHandler.Instance`, `InputManager.Instance` and `AudioManager`. Here the active map manager is probably now exposed as `GameplayMapManager.Instance`, so the old reference needs updating.

I'm changing only the name in the three checks. The type test and the chapel-only branching stay as they are. I could cache the check or route it through a helper, but that would change more than the rename calls for. I still need to confirm that `GooseChapelManager` is assignable to the type of `GameplayMapManager.Instance`, otherwise the `is` test would always fail and the beam would never show. I also need to find any other callers of the old name that are still left. A test should confirm that, inside the chapel, the beam activates and stops and its end position is set, and that on other maps only `isAttacking` changes.